On Mono, clicking a row's check box in the recovery grid does not update the selected-files summary or the Recover button count. The count only catches up once the cell loses focus. The selection should take effect on the click itself, on Mono as on .NET Framework, so users see what they are about to recover.

The grid commits a checkbox edit from CurrentCellDirtyStateChanged, and that commit makes CellValuePushed and CellValueChanged run, which refresh the summary. Mono does not raise a dirty-state change for a checkbox click. It only raises CellContentClick, after the box has toggled. So the edit stays uncommitted and the summary goes stale. I'll also commit from CellContentClick when the click is in the Pick column. On .NET Framework the edit is already committed by then, so that extra commit is probably harmless. I am keeping the dirty-state handler for keyboard toggles and the usual path.

The current test sets the Pick cell's Value directly. That never goes through either event, so it would pass no matter how clicks behave. The test should send a real left-button mouse down, up and click to the centre of the first row's check box, using the grid's protected handlers through reflection. It should then check that the summary and the Recover text show one selected file.